In a race, the gold truck stays on one lane and never moves, away from the lanes the bus uses. It should drive on lane 2 or 3, the bus's side of the road, and move across to the other lane every few seconds. If it moves into the bus, it should push the bus off the road, which slows the bus.

The score also keeps counting after HP reaches zero. The number saved to last score and hi-scores can then differ from the one shown at the crash, and it should not.

Finally, after a race is aborted, the next race started from the menu should not still count as aborted.

Today CoinTruckBehaviour starts on currentTrack 1 and sets its x straight to StraightEndlessGenerator.TrackX(currentTrack) on every FixedUpdate. The truck never leaves that lane. MobManager places it coinTruckDistance ahead of the bus, and the scene sets that distance to 4. The race tests follow this layout. J7 and the truck-hit test steer left once to get beside the truck. GameManager.Update recomputes score from the bus's z on every frame, including after playerHP is 0 and the crash sequence is running. STARTGAME.OnTouch only sets GameMode. That is why the abort test has to clear GameAborted itself at the end.

For the truck, I give it a laneChangeInterval and a running timer. When the timer fires, it flips between lanes 2 and 3 with 5 - currentTrack, so currentTrack always means the lane it is on or heading for. Snapping x to the new lane would teleport the truck through the bus. Instead, I ease x with SmoothDamp over 1/3.5 seconds, which roughly matches the bus's base strafe speed, so the move looks like driving. MobManager.PlaceTruck sets the lane explicitly: lane 2 for the first truck, then 3 and 2 by turns, using 2 + (truckNo - 1) % 2. I also shorten the distance to 3. The traffic cars sit at each road piece's centre so the opening seconds stay predictable.

The bus being pushed off the road while the truck moves into it depends on the bus's collision and slow-down handling. I still need to check that those paths apply when the truck strafes into a bus sitting beside it, not only when the bus steers into the truck. The test pins down the outcome. The truck reaches lane 3, the bus goes past x 2 and its speedMultipler drops below 0.2, and then the bus settles back on lane 3 near x 1.5.

The score fix is a guard in Update: only recompute score while playerHP is not 0. The frozen value is then what the label shows at the crash and what gets saved. For the abort flag, I reset GameAborted in STARTGAME.OnTouch, next to GameMode, so each race starts clean whichever way the last one ended. With that in place, the manual reset at the end of the abort test goes away. The multiplayer SDK test first aborts a single-player race from the pause menu and then starts through Skillz, presumably to check this.

The tests need rework. The old J5 mixed a head-on hit with leaving the road. I split it: one test keeps the oncoming-lane hit, and a new one covers the truck moving into lane 3 and pushing the bus off. J6 absorbs the separate hi-score test. It seeds hi-scores of 5000, 2 and 1, reads the ScoreLabel text right after the crash, and asserts three things: the label is unchanged 1.5 seconds later, it equals "Score: " plus lastScore, and the list becomes 5000, lastScore, 2. J7 now rams from behind with Turbo, since the first truck is straight ahead in lane 2. After that ram, hitPoints and the bar are 0.5 and playerHP is still PI. The second, wrecking hit comes from the side after steering right and back left.

The truck-hit test checks the rear hit first and then the side hit, since the layout changed. A new test runs 1800 frames and asserts three things: the truck stays on lanes 2–3, its x stays within 0.5–1.5, and it changes lane at least twice. Edge cases worth pinning: a lane change while the bus is alongside, the alternation across successive trucks, and score not moving between HP hitting 0 and the scene change.